The user-service code has confusing local names such as sUser and passwordResetedUser, and it stores results in variables only to return them on the next line. Callers of ServerUser.CreateNew also pass a bare integer for the employee status. The code should read clearly, with descriptive names and a typed status, so maintainers can follow user creation and deactivation without guessing. Behaviour must stay the same.

When creating a user, the method builds a ServerUser through CreateNew with `lockSecret, 1` in the status slot. It archives the user if the license limit is reached, saves it, holds the result in userCreated, and returns that. DeactivateUserAsync works the same way through userSaved. The literal 1 is only meaningful because CreateNew takes an int and casts it to EmployeeStatus. Now that CreateNew takes EmployeeStatus directly, with Active as the default, this call site has to pass EmployeeStatus.Active. A bare 1 would no longer compile. I'm assuming 1 matched Active, which I should confirm against the enum before relying on it.

I'll rename sUser to newUser and return the SaveAsync result directly in both methods, keeping ConfigureAwait(false). The other files get similar renames. I'll also check that every other CreateNew caller no longer passes an int. Tests should pin two things. A created user has Active status, or is archived when the license limit check fails. Deactivate still returns whatever the database save returns, including null for a missing user.